When the colour sensor cannot take a reading, fixed-gain selection in white-balance calibration should report failure instead of choosing a gain channel anyway. A gain chosen without a real measurement would steer the calibration wrong, so a choice must come only from a valid reading.

SensorCalibration.MakeFixedGain has to decide which channel's gain stays fixed by comparing the measured chromaticity against the target. As I understand it, when the sensor's measurement fails the routine probably still falls through to that comparison on default values, so a channel gets picked from no data. The fix is to return false as soon as the reading fails, the same way GetCurrentXYCoord already refuses and reports false. That beats clamping or substituting defaults, which would hide the fault. On the control-panel side, a failed Measure should release the sensor and only leave the pattern mode when the inner pattern was actually entered.

The test uses TestSensor. With a working sensor reporting D65 white, which sits below the 2800 K target in both x and y and furthest in x, I expect true and StringTable.GREENGAIN. With Works set to false, the same call must return false.